The loot-drop tests count dropped items and have the father pick them up by searching the scene for LootInventoryItemComponent. That type is too narrow for this check. The tests should count and collect every dropped inventory item, whatever subclass it is. Otherwise the drop counts, the pickup step and the "nothing left on the ground" assertion can be wrong or miss items.

Right now TakeItems walks to every LootInventoryItemComponent in the scene and presses E on it. The drop test counts those same objects after the charger dies. It expects 2 of them, then 2 in the inventory, then an empty scene. The two-press test adds the same count to the rune components and InventoryCount into a total it expects to stay at 5. Every one of these checks depends on dropped items being LootInventoryItemComponent. I probably need to broaden them to the base InventoryItemComponent. That way any item the game drops as an inventory item is counted and collected. I won't add a second search per subclass, because that would leave gaps whenever a new item kind appears.

The risk is that InventoryItemComponent could also match objects that are not loose drops. An item already held in the player's inventory might still carry the component in the scene. That would double-count it against InventoryCount and break the "empty after pickup" assertion. Before changing all four uses together, I still need to check how held items are represented. After the change, the tests should still expect exactly 2 drops, 2 collected, none left, and a stable total of 5 across both presses.